The activity info page picks its jump target, its button state and its goal description by comparing against bare integers such as 4, 5, 7, 9 for pages, 0/1/2 for state, and 1 through 17 for goal type. Only the Chinese end-of-line comments say what each number means. That makes the page hard to read and easy to break when the server codes are reviewed or extended. I want these checks written against the named activity definitions the project uses, with identical behaviour for every existing code. A sibling activity page is getting the same cleanup.

Right now the info page works off literal numbers in three places. The jump handler compares activityTargetPage with 4 for the bag, 5 for the gallery, 2 for the equipment shop, 1 for recharge, 7 for the story line, 9 for the collection chapter, and 6 to just close the activity panel. The list item setup compares _data.state with 0, 1 and 2 to choose between the go button, the claim button, or neither. A long else-if chain compares _data.type with 1 through 17 to build infoText. Each branch then returns. The comments are the only record of what the numbers stand for.

Nothing is broken at runtime. The problem is that the meaning lives in comments rather than in the code. The YKQ activity page is being moved to read from YKQDataActivityDef the same way. So the natural home for this page's codes is the YJ-side definitions: YJDataActivityDef for page and type codes, and the YJDataActivity.ItemState enum for item state. I will reference those names directly instead of keeping local constants, so both the server protocol and the UI point at one source.

The state comparison needs care. _data.state is an int and ItemState is an enum, so each comparison needs an explicit (int) cast on the enum member. I could change the field to the enum type instead, but that reaches into the data layer and its parsing. A cast keeps the change local. I also need to confirm that CANNOT_GET, CAN_GET and GETED really have the values 0, 1 and 2. If the enum were declared in a different order, the go and claim buttons would silently swap.

The same check applies to every constant I use. PAGE_BAG must be 4, PAGE_GALLERY 5, PAGE_SHOP_EQUIP 2, PAGE_SHOP_RECHARGE 1, PAGE_STROY_LINE 7, PAGE_INDEX 6 and PAGE_CHAPTER 9. For types, TYPE_DIAMOND through TYPE_CHAPTER_NODE must map onto 1 through 17 exactly as the comments describe. The awkward ones are TYPE_ADD_ROLE_INFO as 16, sitting between 9 and 10 in the chain, TYPE_LOGIN_TIME as 11, and the three split video types as 13, 14 and 15. I will keep the existing branch order so the visible sequence stays the same. The names are spelled as the definitions spell them, STROY_LINE and GETED included, so I will not correct them here. Codes that are not listed, and states outside the three handled, still fall through every branch and change nothing, as before.

Apart from this file, the only other file involved is the YKQ page's similar rewrite against its own definitions. I will leave the parsing inside the branches alone: the ';' and ',' splits, the zero-target skip for the role-info type, and the chapter-number lookup. The formatting of the "(current/target)" text stays as it is.

A test should drive each page code through the jump handler and check which UI opens and that INDEX closes. For code 6 it should check that only the activity panel closes. It should set each state value and assert the visibility of goPageBtn and prizeBtn. It should also feed one sample per type code and compare infoText with the strings produced today. That mainly pins the constant values, so any mismatch in the definitions shows up immediately.